The caption-mapping enum in DrasaVex.Client.UserInterface carries a pile of alias members (None, Both, Caption, Full, Suffix, EndRate and others) that duplicate the four real mapping values. The enum should expose only its descriptive members so each mapping has one clear name.

Right now the enum declares four real members, from IgnoreCaption_IgnoreSubCaption through CaptionPlusSubCaptionToSubCaption. It then adds many aliases that each equal one of them. The aliases are None and Range, which equal IgnoreCaption_IgnoreSubCaption. Both, Caption, Overwrite, Current and EndRate equal CaptionToCaption_SubCaptionToSubCaption. SubOnPrimary, Secondary, Short and SubCaption equal CaptionToSubCaption_IgnoreSubCaption. Full, Suffix and StageOfAll equal CaptionPlusSubCaptionToSubCaption. Because several names share a value, ToString and Enum.GetName can return an alias instead of the descriptive name. Names like Range, Short or StageOfAll also tell a reader nothing about what the mapping does. I am dropping every alias and keeping only the four descriptive members. I am not reordering or renumbering them, so the underlying values stay the same.

The risk is that other code refers to any alias by name. I still need to search the project for each one, EndRate in particular, since it looks like a range marker a loop might use. Those callers must switch to the descriptive names. Saved settings or config text that parse these names could also break, so I need to check that too. A useful test would check that Enum.GetNames returns exactly the four descriptive names. It should also check that each value's ToString round-trips to that name.